The FwAdapter3 test suite has grown past what it needs to check. Several tests pin down details that belong to the host framework rather than to the adapter: dialog icon sizes, combo box styles, cancel paths. Any change on the host side makes them fail. I want a smaller suite that still shows each adapter path reaches the host, without these brittle, overlapping assertions.

In this file, ConfigComboPicksChoiceByNameAndCancels drives a Constant config prompt. It checks that the combo is a DropDownList, that choosing "B" stores "b", and that cancelling throws UserCancelledTestException and leaves the value alone. Those checks mostly cover how the framework's own dialog behaves. The ValueOnly test next to it probably already shows that a config prompt goes through the adapter and writes back to Config, so I am dropping the Constant variant. The list-selection test also asserts that the shown dialog's icon is 16 by 16 and is not the default icon of a fresh Form. That depends on framework resources and on how Windows loads icons, not on adapter logic. I am removing those assertions and keeping the checks on dialog type, item text, the stored selection and the button setting.

The sibling test files are being trimmed the same way, with narrower tests merged or cut, so this file should match that direction rather than grow. What must still hold: the remaining list test checks that the selection "Gamma\n" is written to the config variable and that "OK" reaches the settings store, so the adapter's end-to-end path stays covered.